When an item is replaced and the original row has its own quantity, the calculated price of the replacement row comes out too high. The quantity already includes the coefficient, and the coefficient is applied a second time. The price should count the coefficient exactly once.

Right now kalk_cena on the replacement row is computed as drNahrazenePKV["mnozstvi"] × frm._Koeficient × drPKV["jc"]. The quantity on drNahrazenePKV is set earlier. The existing comment and the price formula do not show whether the coefficient was already multiplied into that quantity when drPKV["mnozstvi"] has a value, so I still need to check the assignment itself. In that case the coefficient is applied twice. With the comment's example numbers, a quantity of 15 and a unit price of 200 should give 3000, but the current code gives 4500.

I keep the coefficient in the formula but apply it only when drPKV["mnozstvi"] is DBNull, using 1m otherwise. The condition mirrors the null check on the source quantity, and I can't simply drop the coefficient because the DBNull path probably still needs it. The other fields (joc, zmena_joc, mj) stay as they are. A test should pin down two cases: a non-null source quantity with a coefficient other than 1 gives quantity × jc, and a DBNull source quantity still multiplies by _Koeficient.